Loading a second dataset into the FlowVis form garbles the colour-mode combo boxes. The pressure, vorticity and speed entries keep every range they were ever given, so after a few loads they read like "pressure  5 to 7  9.9375 to 9.9975". They should show the scalar's name and the current dataset's range only. Also, when a load fails, the form is left half-updated: the dataset is gone, but the dataset label and the render buttons still look as if data were loaded. A failed load should put the form back into its "no data loaded" state.

Right now, after a successful read, the three scalar entries at indices 1 to 3 of cob_ForegroundColor are rebuilt from the text already in that slot, plus two spaces and the min/max from m_Dataset. The result is written into both the foreground and background lists. The comment even says each load appends another range. The first load is fine because the slot holds only the name. Every later load stacks a new range onto the old one.

I want to rebuild each entry from the bare name rather than from whatever text is there. The name comes first and has no spaces, so taking the text before the first space of the current foreground item gives "pressure", "vorticity" or "speed" back no matter how many loads came before. The alternative is to hard-code the three names here, but that would duplicate the strings the designer puts into the combos. Keeping the foreground item as the source also keeps the background list a plain copy, as before. I'll reword the comment so it no longer describes appending.

The failure path is the catch branch that sets m_Dataset to null. Its comment already says rendering actions must not be used until a file loads, but nothing disables them there. Calling setGUIElementsToNoDataLoadedStatus() right after the null assignment should restore the label and disable the buttons. I still need to check that this method sets "No Data loaded" and disables both render buttons.

A test should load two vortex datasets in a row and assert that each combo entry holds exactly the second dataset's range, with no leftovers. It should then load a broken file, let the error message box be closed, and assert three things: m_Dataset is null, both render buttons are disabled, and the label reads "No Data loaded".